The overcharge feedback only appears on the first revolver variation. Other variations get no larger charge effect and no rising fire-crackle pitch as the total charge passes 100. Every variation that charges should show the same growing visual and rising pitch, so players can read how overcharged the shot is.

Right now the charge-effect scaling and the crackle pitch are both gated on `r.gunVariation == 0`, alongside the null checks on `r.chargeEffect` and on the source from `Overcharge.Ceaud(r)`. That extra condition is why other variations never get the feedback. The scale is computed from `total = 100 + s.Over`, and per the comments it is 2 at total 100 and 6 at 300, uncapped when VisualScaleCap is 0 or less. The pitch is `Mathf.Min(3, total * 0.005)`. I'll keep the null checks and drop the variation condition. I'll leave the formulas alone, because this math is already relative to the total charge.

Variations that have no charge effect or no crackle audio source are skipped by the null checks. Whether every variation's charge effect looks right at these scales still needs checking in game. A test should confirm that variations other than 0 scale the effect and raise the pitch with the same values that variation 0 gets.